A bullet that touches two enemy planes in the same frame damages both, even though it should hit only one. Two bullets landing on one plane in the same frame can also kill it twice. Each projectile should deal its damage once and then be gone.

Right now `Ruch.OnTriggerEnter2D` checks only that the other collider's tag matches `wrog`. It then applies `obrazenia` to the player or the enemy and calls `Destroy(gameObject)`. Destroy takes effect at the end of the frame. Until then the bullet is still live, so every other overlapping collider that fires a trigger enter in the same physics step goes through the same path and takes damage again. A bullet overlapping two planes therefore hits both. The fix is to guard with the component's own `enabled` flag: check it on entry, and clear it just before `Destroy`. Later trigger calls in that frame then fall through. I don't need an extra field for this, and `Rakieta.Zakoncz` gets the same guard for its burst. The other side is a plane that two bullets hit in one frame. Clearing the enemy's tag when it dies probably keeps the second bullet's tag check from matching, so the death effect runs once.

The test should place one bullet on two overlapping planes and check that their combined `zdrowie` drops by exactly the bullet's damage. It should also fire two lethal bullets at one plane and confirm that only one explosion appears at its spot.